When a lease is loaded by its id, its due-day anchor is never read from the database, so the lease always comes back with no DueAnchor even when one is stored. Anything built from that single lease, such as the lease PDF with its due day, can be wrong. Loading a lease by id should return the stored DueAnchor, the same as the other lease fields.

Right now Get(leaseId) selects the columns up to ReturnTime, then NoDeductibleFee or a typed NULL when InvoiceRepository.HasNoDeductible says the column is missing. It never selects DueAnchor, and the doc comment even says so. The lease it returns therefore has DueAnchor null. The new lease documents code fills a "Due Day" box, and its test sets DueAnchor and expects "Monday". A lease fetched by id would probably lose that and print the wrong due day.

I'll add DueAnchor as column 12 and use the same pattern already used for NoDeductibleFee. When InvoiceRepository.HasAdjustments reports the column exists, the query selects it. Otherwise it selects CAST(NULL AS date), so older databases without the column still work and give null. The NoDeductibleFee piece now needs a trailing comma. The reader maps DBNull to a null DateTime? and anything else through GetDateTime. Since this query's indexes are its own, only index 12 is new, and the comment's note about DueAnchor goes away. Tests should cover three cases: a stored anchor comes back from Get, a null anchor stays null, and a database without the adjustments schema still loads the lease.